When a row's insert is refused by the table, for example because another row already has that key, the record still counts as saved. Fixing its key and updating again does nothing, so the row is never written. A refused insert should leave the record pending so that a later update can insert it.

Both Save overloads, the one that fills an updatable record and the one that writes into the result set, copy the field values and then clear m_New, m_Dirty and m_Deleted unconditionally. The caller runs Save before rs.Insert or rs.Update. If the insert throws, the row already reads as neither new nor dirty, and the next UpDate skips it. The comment in the first Save even notes that the flags reset when no field was written. The cause is that the flags are cleared before the database has accepted the change.

I am taking the flag resets out of Save and letting the caller clear them only after Insert or Update succeeds. For that, the IsNew and IsDirty setters change from protected to protected internal. The table class then sets IsNew and IsDirty to false right after the insert, and IsDirty to false after the update. It probably also needs a look for m_Deleted, since Save no longer clears it and the caller does not clear it either. The test should add a second address under the key of an existing one and check that UpDate throws. It should then give that address a free key and check that UpDate returns true and that the row is in the table.